The shared helpers in `Utils` (unit conversion, the tolerant double comparer `FC`, and related helpers) are internal to this assembly. Other assemblies in the product cannot reuse them and would have to duplicate the logic. They should be reachable from outside while staying out of the way in IntelliSense.

Unit conversion also works only on single numbers. There is no direct way to convert a point or rectangle when the horizontal and vertical resolutions differ. There is also no short form for the common case where both sides share one dpi.

Today `Utils` is an internal static partial class. Its `ConvertUnits(double, UnitTypeEnum, UnitTypeEnum, sourceDpi, destDpi)` converts one value between unit types. The nested `FC` class compares doubles within `ComparePrecision`. Both are internal, so nothing outside the assembly can use them. Callers converting a rectangle must call the scalar method four times and pick the right dpi for each coordinate by hand, which is easy to get wrong on a device with non-square pixels.

I'll make `Utils` and `FC` public rather than add friend-assembly access. That is probably simpler to keep working across the consumers that need these helpers. To keep the API surface quiet, one part of the partial class is marked `EditorBrowsable(Never)`. I'll add three convenience overloads:
- A single-dpi overload for conversions from or to pixels, which just forwards the same dpi as both source and destination.
- A `PointD` overload that takes separate X and Y dpi for each side.
- A `RectangleD` overload that takes the same separate dpi values.

The rule is that X and Width use the horizontal dpi and Y and Height use the vertical. Each overload delegates to the existing scalar method, so the conversion rules stay in one place.

Once `Utils` is public, every type in a public signature must be public too. `PointD`, `RectangleD` and `UnitTypeEnum` still need a look, as do the accessibility of `FC`'s members. Tests should cover four things:
- A rectangle converted with unequal X and Y dpi lands Width and Height on the correct axes.
- A point behaves the same way.
- The single-dpi overload matches the scalar call with that dpi passed twice.
- `FC` can be constructed and used from another assembly.